The "Virement" (bank transfer) display-order setting in the payment configuration has a type that has to be forced by hand into the order spinner on the website payment screen. Its value should load into the spinner as it is, without any lossy or awkward conversion.

When the payment settings load, the form sets vNumericUpDownOrdreVIR.Value from _PayConfig.VIR.OrdreAffichage through an explicit (decimal) cast. That cast is there only because OrdreAffichage's current type does not convert implicitly to the decimal that NumericUpDown.Value expects. It hides the mismatch between what the configuration stores and what the control edits. I am changing the type of OrdreAffichage in the configuration class to one that converts implicitly, probably an integer type or decimal. Once that is done the cast is just noise, so I assign the property directly. I prefer this to keeping the cast everywhere, because the cast would silently survive any later type change.

Other code still needs a look. The save path probably writes the spinner's Value back into OrdreAffichage, and it now needs a matching conversion. The serialized settings also need checking so existing stored values still read back. A test should load a configuration with a known VIR order and check that the spinner shows exactly that value. It should also check that saving keeps the same value, including at the spinner's minimum and maximum.